When the dispatcher job picks up a batch of outbox dispatcher groups and one of them has no content class name, that group is not treated like a group for which no dispatcher agent can be found. It probably stops the run, so the other groups in the same batch are never handed to their agents. Such a group should end up in the Error state, the same as a group without an agent, and every other group in the batch should still be dispatched.

The dispatcher job, a SelfMonitoringPooledAgentJob over OutboxItemDispatcherGroup, reads its batch through OutboxItem.Repository. It resolves an agent for each group from its ContentClassName and hands the group off. Groups with no matching agent are presumably already moved to OutboxStateEnum.Error through OutboxItemDispatcherGroup.Repository. A null ContentClassName probably never reaches that path. My guess is that resolving the agent from a null name throws, and because the failure happens inside RunThreadInternal, the whole batch is lost rather than just the bad group. I still need to check exactly where the agent lookup happens.

The fix I want is to route a missing content class through the same branch as "no agent found". Adding a separate error path would mean two places that set the Error state and could drift apart. The check belongs before the type lookup, not in a catch-all around each group, because a broad catch would also hide real agent failures. Empty or whitespace names probably deserve the same treatment, but I'll keep the behaviour aligned with whatever the no-agent branch already does.

The test should pin down both halves. First, a batch with a null-class group (id 5) ahead of a valid group (id 6, class "DispatcherJobTest") still sends exactly 6 through RecordingAgent. Second, exactly one group is updated, and it is 5 in the Error state. Putting the bad group first shows it doesn't stop the one after it. The test creates the job by reflection, calls RunThreadInternal directly, swaps both static repositories for recording fakes, and restores them in a finally block so other tests are unaffected. It also clears RecordingAgent.Sent first.